Tests that change shared game state in Global, such as coins or the star-send flag, can leak that state into later tests. Starting a game in a test should always begin from Global's original starting values, so tests stay independent whatever order they run in.

Right now GameTest.Start resets Global by reflectively invoking its type initializer again. That depends on every field having an initializer, and a field without one would keep whatever the last test left in it. It also reruns static construction in a way the runtime does not expect. The new score tests assign fields like Global.num_monet directly and set star_send through the "global" command, so I need a dependable reset.

Instead, I take one snapshot of every field that typeof(Global).GetFields() returns, when GameTest is first initialized, before any test changes anything. Start then writes those values back. Arrays are the edge case: restoring the same reference would let a test's element writes corrupt the snapshot, so I hand back a Clone each time. That clone is shallow, and other mutable reference types would still be shared. That probably still needs a check against Global's field types. A test should change scalar and array globals, then start again and see the original values.